Skill target texts can carry "card_type=all" and "clan=..." / "clan!=..." pieces, but nothing on a skill turns them into card filters. Skills whose targets name a clan, or the owner's leader clan via "player", need their picked cards narrowed by those pieces.

SkillBase holds SkillPrm, whose buildInfo._target is the skill's target text, and SkillCreator.ParseContentInfos already splits such text into key/operator/value pieces. What is missing is a per-skill list of ISkillCardFilter objects built from the "card_type" and "clan" pieces. I'll add a lazily built ApplyCardFilterList property in another partial of SkillBase, so the list is parsed only once per skill. When SkillPrm or buildInfo is null, I parse an empty string instead, which probably gives an empty list. "card_type=all" becomes a pass-through filter. "clan" becomes a SkillClanFilter created with the owner card, so that PLAYER resolves to the leader's clan when filtering happens rather than when the list is built.

The clan filter and the CLAN enum come along as new types. A test should check several things. "clan=forest" keeps only forest cards, and "clan!=player" drops cards of the owner leader's clan. A missing operator acts as "=". Keys other than these two add no filter.